The kiosk code takes its KioskSettings under a one-letter name, `s`, in the fingerprint reader factory, the API client and the sync service. That makes the code harder to read. I want the descriptive name `settings` used consistently, with no change in behaviour.

Today `FingerprintReaderFactory.Create` takes `KioskSettings s`. It switches on `s.FingerprintProvider.ToLowerInvariant()` and returns `SimulatedFingerprintReader` or `VendorSdkFingerprintReader(s.FutronicFarn)`. For any other value it throws an error message built from `s.FingerprintProvider`. The same single-letter name appears as the `ApiClient` constructor parameter and as the `SyncService` field `_s`. The only problem is readability: `s` says nothing about the value, and in longer methods `_s.DeviceId` or `_s.SyncIntervalSeconds` reads poorly.

I will rename the parameter in `Create` to `settings`, the `ApiClient` parameter to match, and the field in `SyncService` to `_settings`. This is a pure rename. The lowercasing, the two accepted provider values, the exception type and the Portuguese message text all stay the same. C# callers that pass these arguments by position are unaffected by the rename. Any call site that uses a named argument `s:` would need a look, though. No new tests are needed, but the existing ones should still pass and still cover the case-insensitive selection and the invalid-provider exception.